The conex networking code in the SmartFifth manager identifies every package operation by a bare integer, both where packages are built with Setup(...) and in the host and client switch statements that dispatch them. Reading or changing this code means keeping a mental table of what 1 through 12 mean, and it is easy to send or handle the wrong op without noticing. The operations should be referred to by the names the package class already gives them, with nothing on the wire changing. The tooltip flag that decides whether to play the denied sound should also have a name that says what it means.

Today the manager builds every NetPackageSelrefenRoadmasterConex with a literal op code. Setup(1) is the joiner's sync query, 2 is box state, 3 is gone, 4 is setting a conex down off its trailer, 8 is carry, 9 is placing a crate, 10 is putting it back, 11 is a tip, and 12 is unpacking all. The host switch in the receive path matches on 1, 4, 5, 6, 13, 7, 9, 12 and 10. The client switch matches on 2, 3, 8 and 11. The only thing tying a number to its meaning is a trailing comment, and sometimes not even that. One comment says "Op 2 carries everything…" above the state builder.

The problem is readability and fragility, not behaviour. The sender and receiver of each op sit hundreds of lines apart, so a typo like Setup(9) where 10 was meant would compile and silently misroute. Since no other code file needs to change, the package class probably already defines named op constants: OpQueryAll, OpState, OpGone, OpSetDown, OpLoad, OpPack, OpUnpack, OpCarry, OpPlaceCrate, OpReturn, OpTip and OpUnpackAll. I should confirm that each one has the value the call site used before I swap it in. I want every Setup call and every case label to use those names, so both ends of an op share one symbol.

I'm using the package's existing constants rather than adding an enum or a local set of names in the manager. An enum would change the type of Op and maybe the serialization. A second set of names here would just be another table to keep in sync. Case labels need compile-time constants, so these have to be const fields for the switches to still compile. I'll check that when I build.

One thing needs care: case 13, pack every crate in range, stays a literal. As far as I can tell the package defines no name for it, and inventing one belongs with the package class, not here. I'll leave it as a number and keep its comment. The comments on the other cases stay too, since they say what the handler does, not just what the number is.

Alongside this, ShowTip computes a bool named told. It is true for the keys selrefenConexPacked, selrefenConexPlaceHelp, selrefenConexPutBack, selrefenConexUnpackedAll and selrefenConexPackedAll. When it is true, no "ui_denied" sound plays. The name says nothing about that, while the comment above it speaks of good news, so I'll rename it goodNews. The set of keys and the sound choice stay exactly as they are.

Nothing on the wire should change, and that is what a test must pin down. Each named op must equal the integer it replaces (OpQueryAll is 1, OpState is 2, through OpUnpackAll at 12), so a host and client on either side of this change still understand each other. Beyond that, a round trip per op is worth having: build the package with the named op, feed it to the receive path on the matching side, and check that the right handler runs. For example, OpReturn should reach the ticket-return branch on the host, and OpTip should reach ShowTip on a client. The tooltip check should confirm that the five good-news keys get no sound and any other key still gets "ui_denied".